The side menu cannot tell recent contacts apart from conversation history. Opening either view highlights the same shared "Conversations" entry, so users cannot see which section they are in. Each view should highlight its own menu entry. The recent contacts view should also keep compiling now that the menu and user event definitions are grouped into containing classes instead of separate namespaces.

Today `OnNavigatedTo` in the recent contacts view model publishes `UpdateSelectedCategory` with `MenuId.Conversations`. The conversation history view publishes the same value, so the menu cannot show which one is active. The menu ids now have separate entries, and the calendar entry is singular. I will publish `MenuId.Recents` here, and the history view will publish `MenuId.History`. That keeps the highlight inside the view's own navigation hook rather than having the menu infer it from the region contents. The rest of `OnNavigatedTo`, including the "LastStarted" sorting, stays as it is.

`MenuEvents` and `UserEvents` are now types that nest the event classes and the `MenuId` enum, not namespaces. The old namespace imports therefore no longer resolve, and I switch them to `using static` so `UpdateSelectedCategory` and `MenuId` can still be written unqualified. The `Prism.Unity.Regions` import appears to be unused here, probably leftover since the Unity references are moving to the newer package, so I drop it. A test should navigate to this view and check that exactly one `UpdateSelectedCategory` is published, carrying `MenuId.Recents`. A matching check should confirm that the history view publishes `MenuId.History`.